Across the codebase there are many single-use local variables. A value is stored in a temporary and then used once on the next line: an encoder reference, an encoder parameter, image width and height, comparers, counts, indices. They add noise and sometimes compiler warnings for unused values. The wanted result is the same behaviour with these temporaries folded into the expressions that use them, so the code reads more directly.

In the JPEG save branch, case 1 holds Encoder.Quality in myQualityEncoder and builds myQualityEncoderParameter from it. It then assigns that to epJPG.Param[0], and nothing else reads either local. In the numericUpDown1 handler, imgSrc_w and imgSrc_h exist only to compute origProportionsWidthToHeight. I plan to inline each of these. Both operands keep their double casts, so the division stays floating-point and the ratio is unchanged. The new EncoderParameter still receives (long)intOutputJPEGQuality, so the saved quality is the same. I'm deliberately leaving the redundant double construction of epJPG alone here, because this pass only removes temporaries. Questioning that would be a separate step.

The same cleanup goes into the other files: Array.Sort takes new MyComparer() inline, the zoom lookups return finded_indx directly, and the unused DbQueryResult is dropped. I need to confirm that no removed name is referenced later in its scope before I delete it. There is no new behaviour to test. Existing checks should show that the saved JPEG quality and the label8 size text stay the same.